In the grid edge-building loop, the flag that decides whether a vertex gets vertical edges is named `xnotend`. The name suggests an x-axis end check, but it really tests whether a row exists below. It should be renamed so the loop reads correctly and isn't misread during maintenance.

The outer loop walks rows with y and sets a boolean to y < _NumY - 1. Inside the x loop, that boolean gates the "top"/"bottom" edge pair from index i to i + _NumX. So it really answers "is there a row beneath this one". The name `xnotend` points at the x axis. It also sits right next to the separate check for the last vertex in a row, which is the actual horizontal-end test, so the two are easy to confuse. I'm renaming it `hasRowBelow` to match the comment above it and the edge it guards.

This is a rename of a local variable only, so behaviour doesn't change. The comparison, the indices and the counter c stay as they are. The inline comment "this is not the end of the column" still fits and can stay. Nothing outside the method refers to a local, so no other code in this loop needs updating. Any existing test of edge counts, such as checking that the last row emits no vertical edges, should still pass unchanged.